The invoice detail form has had its controls renamed: the item grid, the "append note" checkbox, the tax checkbox, the print-amounts checkbox and the blank placeholder. The receipt report's per-line detail section still refers to the old names, so it no longer matches the form and the receipt can't be produced. The detail lines should again pull item code, description, quantity, unit, price, tax and amount from the form's current controls. Their behaviour should not change: the appended note, the tax choice, the hidden-amount placeholder and the running total should all work as before.

For each detail line, this report section reads row `_pageIndex` of the invoice detail form's grid. It trims and stringifies the item code, description and unit, and formats the quantity with the 9062 format. If the cell at `ReadInt32(197876)` is non-blank and the note checkbox is ticked, it appends a separator string and the cell at `197892` to the description. When amounts are printed, the price is formatted. The tax either comes straight from a column, when the tax checkbox is ticked, or is computed as the product of two cells divided by `ReadDouble(197912)` times a third cell. The amount is then a cell value plus `CDbl(txtTax.Text)`. When amounts are not printed, the price, tax and amount boxes all copy the form's placeholder text.

The problem is purely one of names. `_dataGridView`, `chkAppendNote`, `chkShowTax`, `_chkPrintMoney` and `txtEmptyValue` no longer match the controls on `frmInvoiceDetail`. The grid is now `grdItems`, the note checkbox is `ckbToPrintItDt` and the tax checkbox is `chkUseTaxColumn`. The print-amounts checkbox is `chkPrintAmounts` and the placeholder is `lblHidden`. The header and footer parts of this report are getting the same treatment for their own references, such as `chkReceiptType`, `cboDocumentType`, `txtINV_TOTAL` and `txtCustomer`, so this section has to follow suit or the report class as a whole won't compile.

I'm keeping this a straight rename of every control reference inside the existing `With Support.ReportContext.ActiveDocument.InvoiceDetail` blocks. I'm leaving every resource index, format string and branch condition alone. I could add small accessor properties on the form to hide the control names from the report. That would spread the change into the form, though, and the other report sections already reference controls directly, so a rename keeps everything consistent.

One reference needs care. The print-amounts check sits outside the `With` block, and it now reads `My.Forms.frmInvoiceDetail.chkPrintAmounts` rather than going through `ReportContext.ActiveDocument.InvoiceDetail`. Everything else in this section still reads the active document's instance, and the footer checks `FI.chkShowAmounts` on that active instance. I still need to confirm that the default form instance is the same object as the active document's detail form, and whether `chkPrintAmounts` and `chkShowAmounts` are the same control. If either doesn't hold, a line could show amounts while the totals are hidden, or the other way round. That is worth a look before I rely on it.

The edge cases are the ones the code already carries. `txtAmount` parses `txtTax.Text` back with `CDbl`, so both tax branches must leave a numeric string. The column branch goes through `Format` and the computed branch through `CStr` of a double, so I need to make sure that parse still works under the current culture. The note is appended only when the `197876` cell is non-blank and `ckbToPrintItDt` is checked. Empty or non-numeric cells in the quantity, price or tax columns still throw at `CDbl`, as they did before. The running total still only grows in the amounts-shown branch, using the formatted amount.

For testing, the report should first build against the renamed form. I'd then render a receipt and pin down several outputs. With the note cell blank versus filled, and the note checkbox on versus off, the description should gain the suffix only in the filled-and-checked case. With the tax column option on versus off, the tax should come either from the column or from the computed product. With printing of amounts off, all three amount boxes should show the placeholder and the running total should stay unchanged.